Every enemy that tracks the player has to cast Globals.Player to Node2D each time it reads the player's position. This happens in Eggplant, Avocado and probably other enemies, for navigation targets, bullet aim and line-of-sight checks. The casts are noisy and repeated, and a wrong type would only show up as a runtime cast failure. I want the player reference to expose its position directly, so enemy code can read Globals.Player.GlobalPosition with no cast.

Right now Eggplant reads the player position through ((Node2D)Globals.Player).GlobalPosition in four places. It sets the initial nav.TargetPosition in setup and refreshes it when tick % 30 == 0. It aims the bullet Direc before adding jitter. In IsSightClear it points rayCast2D at ToLocal of the player position. Avocado repeats the same pattern, including the reversed second shot. The cast exists because Globals.Player is typed more loosely than Node2D, probably as Node. The cleaner fix is to give that global a type that already carries GlobalPosition, either Node2D or the player class itself. Adding a helper property for the position would leave the loose type in place and still scatter knowledge of it around.

Once the global's declaration changes, every cast site can just drop the cast. Behaviour should not change: the same position feeds navigation, aim and the raycast. I still need to check where Globals.Player is assigned, to make sure the assigned value actually fits the new type. I also need to search for other enemies or scripts that cast it, and for any code that reads it as a plain Node. A null player would still fail the same way as before. A test should confirm that enemies aim and navigate toward the player's GlobalPosition as they did before the change.